The measurement standard type has several overlapping values for the same idea (SI, USCS, Imperial_US and a placeholder DummyUnit). Callers pick different ones, so conversions and unit settings can disagree. There should be one metric value and one imperial value, used the same way everywhere.

Right now the conversion here checks the source against MeasurementUnitStandard.SI to decide whether to divide by the target unit's rate or multiply by the source unit's rate. The temperature conversion returns Celsius only when the target is SI and treats anything else as Fahrenheit. Callers are inconsistent. One view model converts from USCS to SI. The unit settings screen looks up SI and Imperial_US symbols. The nameplate utilities convert from DummyUnit, though those stored values are probably metric. Values that mean the same thing can take different branches here. I'm collapsing them into Metric and Imperial and changing both comparisons here to Metric, rather than adding more cases to each check. That keeps these two-way branches correct by construction.

The enum definition itself probably changes in a file I still need to check. Every remaining use of SI, USCS, Imperial_US and DummyUnit has to move, including the onboarding view model's default and the nameplate calls that now pass Metric. Persisted settings may still hold the old numeric values, and that needs a look. The comments here still say "SI", which now reads as metric. Tests should pin the documented cases: with a rate of 2.54, 10 metric gives 3.937 and 10 imperial gives 25.4. Temperature should give 212 to 100 when the target is metric and 100 to 212 otherwise.